Clicking the start button while a start or stop is still running should simply do nothing. Today such a click releases the main window's semaphore slot without owning it, so the one-at-a-time guard is weakened and later clicks can run Start or Stop concurrently.

In the start button handler, `MainUiSemaphoreSlim.Wait(1)` sits inside the try block. When the 1 ms wait fails because another start or stop holds the slot, the handler returns early, but the finally still runs and releases the semaphore. That frees the slot the other operation holds, so its own release later either pushes the count above one or probably throws, depending on how the semaphore was created. The old comment even calls this out as something to watch.

I'm moving the wait in front of the try, keeping the 1 ms timeout and the early return. Now the finally only runs once the slot is actually held. I'll also move the comment up so it explains why the wait sits there. A test should take the semaphore itself, click `btnStart`, and check two things: `Bootstrapper.IsStarted` stays false and `CurrentCount` is still 0 afterwards, meaning nothing was released on the test's behalf. Then the test releases the slot.